The coroutine helper class used for delayed actions is named TAysc, which is a misspelling of "async". It makes the helper hard to find and awkward to type. The class should be correctly named, and every radio-playback call site should keep its current behaviour under that name.

The radio player uses the helper's DelayAction coroutine in two places, both started through QMonoSingleton<GameController>.I.StartCoroutine. The first retries PlayRadio(end) on the next pass while isGettingRadioList is true. The second schedules the next clip after audioCD and keeps the handle in nextCoroutine so it can be cancelled. The only problem is the class name TAysc. I want TAsync. A type alias or a forwarding TAysc shim would keep old callers compiling, but it would keep the typo alive. The cleaner fix is a plain rename everywhere.

Both class definitions, which probably live in separate assemblies or folders, need the rename. So does the sibling radio player, which has the same two call sites. I will also search the project for any other TAysc references, since a missed one breaks the build. Behaviour stays the same: same delays, same lambdas, same nextCoroutine handling. A compile check, plus confirming that loop-mode playback still advances, covers it.